The achievement dialog panel has naming that misleads readers. The loop that fills a page of achievement cells calls each entry `performance`, apparently a leftover from other code, though every entry is an `AchievementDefinition`. The comment next to `_grid.constraintCount` misspells the property name in two places. Whoever reads or changes the paging code has to decode this. The names and comments should say what they mean, and the panel should behave exactly as it does today.

`GetElementsPerPage` and `RecalculateGridSpacing` both read `_grid.constraintCount` as the column count. Each carries a comment, "constaingcount = columns", that misspells the property it explains. I'll correct it to name `constraintCount`. In the page-filling loop, each element pulled from `achievements` goes into a local called `performance`, which is then null-checked and passed to `AchievementViewUI.Load`. The name says nothing about an achievement, so a reader could think a different model is involved. I'll rename it to `achievement` in the declaration, the null check and the `Load` call. I'm renaming rather than restructuring the loop because the loop's logic is fine. Null entries are skipped without using a slot, and the loop breaks once `elementsPerPage` reaches zero. Reworking that would risk changing paging for no gain.

The same kind of cleanup runs through neighbouring files: locals renamed to say what they hold, a leading zero dropped from a colour literal, and a needless `ToList` dropped. This file only needs its own edits. Nothing here changes behaviour: a local rename and comment fixes compile to the same thing. So no new test is needed. Any existing check on page filling should pass unchanged, especially the cases where null entries are skipped and the page stops at `elementsPerPage`. I'll confirm the renamed local doesn't collide with another `achievement` identifier in that scope.